The method that saves a firmware binary under BinaryFolderPath keeps its target path in a cryptically named local, custfilpath, which makes the code hard to read. Rename it to something clear without changing behaviour, as part of a wider readability cleanup in the library.

Right now this code ensures BinaryFolderPath exists and combines that folder with fileName into a local called custfilpath. If a file with that name is already there, it deletes it. It then writes the bytes as text, decimal values joined by ";". The name custfilpath is unclear and its meaning takes effort to work out. I'm renaming it to fullPath, since it is simply the complete path of the output file. This matches the other renames in the same cleanup, such as deviceInterface to productClass and the clearer lambda parameter names in the database layer.

The local is used only in the Path.Combine assignment, the File.Exists check, File.Delete and File.WriteAllText, so renaming those four uses is enough. The variable is local, so nothing else in the project depends on its name. The delete-then-write order stays the same, and so does the ";"-joined format. The ";"-joined format in the comment's example, where {1, 255} becomes "1;255", stays the same.